When the break period of the auth circuit breaker ends, every request that arrives during the half-open probe is let through to the auth server, not just one. A single request should test the server while the others get the same rejection as an open circuit. A cancelled probe must not leave the breaker stuck half-open.

Right now `SendAsync` only checks for `CircuitState.Open` under `_lock`. Once `_breakDuration` has passed since `_openedAt`, the first caller sets `HalfOpen` and goes on. Every later caller sees `HalfOpen`, skips the whole check and also reaches the inner handler. So a burst of traffic hits a server that may still be down, instead of one trial.

My fix is to reject anything that is not `Closed`. A request is let through only if the state is `Open` and the break has elapsed. I mark that request as the trial, and `HalfOpen` callers get the same 503 and the "Circuit is open" warning. That creates a new risk. If the trial ends without calling `RecordSuccess` or `RecordFailure`, for example when it is cancelled, the state would stay `HalfOpen` and every request would be rejected forever. A `finally` block that runs only for the trial handles this: if the state is still `HalfOpen`, it goes back to `Open`. `_openedAt` stays old, so the next request becomes the new trial at once.

This depends on `RecordSuccess` and `RecordFailure` moving the state away from `HalfOpen`, which I still need to check. Tests should cover three things: while a trial is in flight, only one request reaches the inner handler; a cancelled trial hands the probe to the next request; and a successful trial closes the circuit.